The master window falls short for masters described by column names instead of built on a master table. Its caption is always the raw table name, even when the master has a proper title. It allows only one selected row, and callers have no way to read back the selected rows. Callers also need one call that opens the window correctly whether or not it has an MDI parent. Worst, "Nuevo" and "Borrar" go through the row-object path, which fails for masters keyed by code columns with no id column. Those operations need to work through the code-based path.

Today FMaestro sets its caption straight from Maestro.Table.TableDefinition.TableName. The grid view is created non-editable with single selection, and the toolbar buttons are named "Bbi" plus the caption. Nuevo always calls WinPantallaNuevo with an IRow out parameter. Borrar always turns the focused DataRow into an IRow through GetRow, confirms using CodesJoin, and goes on from there. That fits masters built on a __MasterTable with an id column. The __Maestro class is now gaining a second constructor that takes an EstructuraDatosMaestros description plus a Titulo. Masters built that way can be keyed only by their CamposClave, with an empty IdColumn, and their rows are identified by a code string such as "OP1,PL1,2".

For the caption, I want the window to use the master's Titulo when it is non-empty and to fall back to the table name otherwise. Existing masters, which probably leave Titulo empty, keep their current caption. I rename the buttons to "TSB_" plus the caption, probably to match a naming convention that other code looks controls up by. I should check whether anything searches for the old "Bbi" names.

For Nuevo and Borrar, I branch on the master's shape rather than rewriting the IRow path. When CamposClave has entries and IdColumn is empty, Nuevo calls the parameterless WinPantallaNuevo overload and reloads on OK. Borrar takes the focused row with FilaActual(True), which already warns the user when nothing is focused. It builds the code with DimeCodigo and hands it to BorrarWin, reloading when that returns True. In that branch the confirmation belongs to BorrarWin, so I must not ask a second time. Masters with an id column keep the current flow, so the older callers don't regress. Editar is left as it is here, and I should confirm it already copes with code-keyed masters.

I turn on MultiSelect so users can pick several rows. I add a read-only Seleccion property that clones the schema of the grid's DataTable and imports each selected row, returning Nothing when the source is not a DataTable or nothing is selected. XtraGridManager exposes the same property and also skips null DataRows, which group rows can produce. I could guard the same way, though calling ImportRow on Nothing simply returns without adding a row. I also add Mostrar: with no MdiParent the form runs as a modal dialog, and otherwise it is shown and activated inside the MDI container. That way callers don't have to repeat this check.

Tests should pin down several things. The caption should be the Titulo when one is set and the table name when it is not. Seleccion should return Nothing with no selection and, after selecting several rows, the same number of rows with the source columns. For a code-keyed master with no IdColumn, Borrar should pass DimeCodigo of the focused row to BorrarWin and reload only on True. For an id-based master, Borrar should still confirm with CodesJoin. Mostrar should open modally when there is no MDI parent.